Deleting a fuel from the new-project form while the panel is scrolled leaves the form in a bad state. The reloaded fuel dropdown lands in the wrong place relative to the other inputs. The first fuel is not applied to the dependent fields either, so an immediate design run may use stale or empty fuel data. After a delete, the dropdown should stay aligned and the default fuel should be fully applied.

When a fuel is deleted, the form throws away CbFuel and builds a new combobox at a hard-coded Point(80,175). In an auto-scrolling panel, a child's Location is in scrolled coordinates. So if panel.AutoScrollPosition.Y is nonzero, the new box sits apart from its neighbours such as CbSelectFin. The fix is to offset the Y by panel.AutoScrollPosition.Y, which is negative when scrolled, at both places that rebuild the combobox. I could reset the scroll position or avoid recreating the control, but the offset is the smallest change. The second option would mean reworking the reload logic.

There is also an ordering bug. SelectedIndex = 0 is set before CbFuel_Selected is hooked up, so the handler never runs and TbC and the other fuel fields are not filled. Hooking the event first and then selecting fixes it. The test should show the form, scroll the panel, and record the CbFuel-to-CbSelectFin offset. It then deletes the fuel and checks that the offset is unchanged, that "Furnace Oil" is selected with C at "84.0", and that AutoDesign picks up that fuel name.